`Priteza.Framework.Get` is now a static class instead of a namespace, so this explorer no longer builds. Its namespace import and its skin-icon lookup need to follow the new shape, and the arrow icon, colours and skin-change behaviour should stay as they are.

Right now the file imports `Priteza.Framework.Get` as a namespace and calls `SkinManager.GetIconById("Main\\arrow_ri_2.ico", 16)` unqualified in the skin-change handler. Now that `Get` is a type, a plain `using` of it no longer compiles, so it has to become `using static Priteza.Framework.Get`. The same switch is being made across the other callers.

For the call itself I write `Get.SkinManager` rather than keeping the bare name. With `Priteza.Framework.Skin` also imported, an unqualified `SkinManager` is probably ambiguous, or at least unclear to a reader. Qualifying it through `Get` is short and works because `Priteza.Framework` is already imported. Where a file lacks that import, it needs the fully qualified `Priteza.Framework.Get.SkinManager`. The icon path, the size of 16, and the `ColorSchema` colour assignments stay exactly as they are. There is no logic to test beyond the build. A check should confirm that the explorer button still gets the arrow icon after a skin change.